Calling CreateAndPreload on PagedRequestEnumerable always fails with an InvalidOperationException, so callers can never get a preloaded paged result. It should start loading all pages in the background and hand back the enumerable without throwing.

Today CreateAndPreload builds a PagedRequestEnumerable with the given base URI and request function. It then calls Start on the task that Enumerator.WaitAllAsync returns. The existing comment already says why that breaks: if WaitAllAsync is an async method, its task is already running, and Start on a running task throws InvalidOperationException. So the preload path blows up before Task.FromResult is ever reached. The fix is simply to call WaitAllAsync and let the returned task run. I won't wrap it in Task.Run or a new Task, because that would add a second layer of scheduling around work that is already in flight.

The catch is that the preload task is now fire-and-forget. Any exception it raises goes unobserved unless the enumerator records it somewhere, and that still needs a look. A test should check that CreateAndPreload completes without throwing, and that the first request is issued before the caller starts enumerating.